Every time this symbol's layout is recalculated, its tag label moves further down, because the drop below the centre keeps getting added again. A tag should start three quarters of the symbol height below centre once, and after that keep whatever offset it has, including one the user set.

Right now this method takes the centre of `BoundingRectangle` and then adds `BoundingRectangle.Height / 2 * 1.5` to `pTagControlPointOffset.Y`. Only after that does it offset the location and call `PositionConnectionPoints()`. Because the add happens on every call, the offset grows each time the method runs. The tag slides further down with each recalculation, and any offset the user chose gets pushed as well. The fix is to apply the default only when the offset is still the default-constructed `Point2D`, meaning no placement has happened yet. In that case I assign the Y value rather than add to it.

I considered adding a separate "placed" flag. Comparing against `new Point2D()` is simpler and needs no new state. Its edge case is a tag the user deliberately puts at exactly the centre: that looks unplaced and would be moved back down. I accept that. A test should run the method twice on an unplaced symbol and expect the same tag location both times. It should also check that a nonzero offset comes through unchanged.